In the FolderConfigurator constructor that takes the new-folder arguments, an integer parameter is named `pstrConfig`, as if it were a configuration string. The name should say that it is an integer action setting, so readers and callers are not misled about what to pass.

The constructor overload that also takes `pstrNewFolder` and `pstrNewFolderHisto` declares `int pstrConfig`. It only forwards that value to the other constructor in the same position, between `srcRuntime` and `pbUseImp`. The `pstr` prefix elsewhere in this signature marks string paths, such as `pstrFolder` and `pstrSVG`, so an int carrying that prefix reads as a string config. Given how it is used, the value is probably an action or mode selector, so I'll call it `actionConfig`. I'm not changing its type, because that would ripple into the chained constructor and every caller.

The rename touches only the parameter declaration and its use in the `this(...)` call. Position and type stay the same, so positional callers keep compiling. Callers that pass it as a named argument (`pstrConfig:`) would break, so I still need to search the project for that. I'll also check whether the chained constructor's parameter carries the same misleading name, since renaming them together keeps them consistent. No behaviour changes, so no new test is needed beyond the existing build.